The generated ProtoFlux node wrapper classes, such as FloorToInt_Float, are full of redundant casts: the node instance is cast to INode, the new instance is cast through object before `as N`, and sync members are cast to ISyncMember after an explicit upcast to ComponentBase<Component>. This makes them noisy and hard to read. The wrappers should be cleaned up across all of them to read like ordinary hand-written C#, with no change in behaviour.

At present, FloorToInt_Float returns TypedNodeInstance through an explicit (INode) cast in NodeInstance. Instantiate<N> returns `(object) instance as N`. The member lookup switch reaches persistent, updateOrder and EnabledField by casting `this` to ComponentBase<Component>, then casts each result and this.N to ISyncMember. The typed node class presumably already implements INode, and the fields are probably inherited members that are already ISyncMember. If so, every one of these casts is an implicit conversion the compiler does anyway, and `as N` works without the detour through object. I plan to strip them and access the inherited fields directly.

The one thing to confirm is that nothing in the class hides persistent, updateOrder or EnabledField. If something did, dropping the ComponentBase<Component> qualifier would resolve to a different member, so I need to check that before removing the upcast. The same mechanical cleanup applies to FloorToInt_Double, the Float2 and Double2 variants, Exp_Float4, FactorialFloat, FactorialDouble and the other node wrappers. A good test checks that each index from 0 to 3 returns the same sync member as before, that index out of range still throws ArgumentOutOfRangeException, and that a second Instantiate call still throws InvalidOperationException.